The speed upgrade works backwards on the joystick-driven ship. A higher GV.speedX makes the ship trail the finger more slowly instead of catching up faster. The upgrade should shorten the lag so that buying speed feels faster.

In TweakJoystick, the SmoothDamp smoothing time is 0.005 times the distance to the target, multiplied by GV.speedX. A bigger multiplier means a longer smoothing time and a slower approach. At 40 units away with speedX 1.5, that gives 0.3 s, which is slower than with no upgrade at all. The distance term is fine, since far targets ease in over a longer time. Only the direction of the upgrade is wrong. Dividing by GV.speedX keeps that distance behaviour and makes the upgrade shorten the lag. The same case becomes about 0.13 s. I prefer this to capping SmoothDamp's maxSpeed, because it is a one-operator fix and keeps the existing feel. Division by zero would need speedX at 0, which probably never happens, but that needs a look.

I also need to update the comment's worked example. The arcade test that sets speedX to 1.5 and touches for 0.2 s currently expects the ship to move only a little. It should now assert that the ship covers more than the quick threshold toward the target, and at most the full 40 units.